The register-map interface in Com.ValmeRix.Timing.Device.IO exposes its byte store and register entries through opaque, unclear type names (A.ZGL, A.WFL). Callers can't tell what they receive. The interface should expose descriptive, properly namespaced types so its API is readable and usable.

Today the interface declares Bytes as A.ZGL<UInt32, Byte>, and Register(uint) and Registers(order) return A.WFL and List<A.WFL>. The XML comment says Bytes holds register contents keyed by UInt32 address, one byte per address. The names themselves say nothing about what the types are. I want the interface to name real, descriptive types: the zero-GC dictionary in Com.ValmeRix.Timing.Device.Misc, and a register address/value pair type. Mapping to these types does not change what the members mean: a dictionary of address to byte, and address/value entries in the requested order.

I fully qualify ZeroGCDictionary here instead of adding a using directive. Misc is ambiguous in this codebase, since Com.ValmeRix.Timing.Misc also exists, and other files refer to Misc.IFindEquivalent. Addresses, Clear and Clear_Register_Defaults keep their signatures. Every implementer, probably OfflineDUT among them, must switch to the same types. Some other files need a using for Com.ValmeRix.Timing.Device.Misc. A test should check that Register(address) returns the matching address and byte from Bytes, and that Registers with ByAddress ordering lists entries by ascending address.